The test helpers repeat the same "keep pumping UI messages for a while" wait in two places. One copy is a private helper in a dialog test class, the other an inline lambda in TestHost's window-manager helper. Tests should get a single shared wait helper on TestHost so that waits stay consistent.

Right now WindowManagerAnswersAfter builds a local `settle` lambda. It starts a Stopwatch and calls WaitFor until 500 ms have passed, and it runs this before stopping the window manager, after the action, and after resuming it. A dialog test class has its own private Pump(int milliseconds) with the same body, and it calls TestHost.WaitFor. Both wait by polling WaitFor, so messages keep being pumped during the delay rather than the thread sleeping. Besides the lambda's fixed 500 ms, the only difference between them is where they live. I'll move that body into TestHost as a public static Pump(int milliseconds) next to WaitFor.

Then I'll replace the three settle calls with Pump(500), so the 500 ms waits and their order around the kill -STOP/-CONT calls stay as they are. I'll delete the private copy in the dialog tests and change its busy-detector wait to TestHost.Pump(1500). A parameterised method fits better than keeping the lambda, because the dialog test needs a different length. Other callers of the old private Pump probably need the same rename, so that class still needs a look. No new test is needed: the existing scan and busy-detector tests should still pass unchanged.